The pickup behaviour, and several other classes in the same namespace, put an XML summary on almost every member. Nearly all of these summaries restate the type or method name in other words. That makes the files longer to read, and each summary is one more thing that can drift out of step with the code. I want these restating comments gone. A comment should stay only where it records something the name and signature do not already say, written as a short plain comment. Behaviour must not change at all.

Today LORRIVEXPickupBehavior has a summary block on the class and on CommandShape. There are more on PickupCommand and its isCarrying and pickedUpScreenIcon fields, and on the onPropConverted event. RequiredAgents, both CommandPickup overloads, ReplaceCarriedRigid, CancelExistingPickupCommand, StopPickup, TickCommand, OnAllAgentsReachedDestination and the private TryGetCarrierCentre each have one too. Reading them against the code, most say little the code doesn't. "True once the agents hold the item" on isCarrying and "How many creatures an item of shape takes" on RequiredAgents are examples. The summaries on TickCommand and OnAllAgentsReachedDestination just narrate the method bodies below them. Every one of these has to be edited whenever the body changes, or it will quietly start to mislead.

I could rewrite the summaries to be sharper instead of deleting them. But these are project-internal types, and IntelliSense tooltips on them add little over the names. The rule I want is simpler: a comment survives only if it carries a fact a reader cannot get from the signature. Applying that rule by deletion, not rewording, also keeps the pass mechanical and easy to review.

In this file one fact passes that test. CancelExistingPickupCommand fails the command rather than stopping it. It goes through Cancel, while StopPickup is the separate path that ends without a result. The old summary explains that failing is what makes the command's owner let the workers go. Nothing in the name tells a caller that Cancel and Stop differ in this way, so I keep that reason as a single-line // comment above the rigid overload. The prop overload sits directly below it and also calls Cancel(Find(prop)), so one comment covers both without repeating it. Everything else in the file loses its summary outright.

I treat the sibling classes the same way so the namespace reads consistently. In LORRIVEXSmartCombatBehavior, PreventAttacker keeps only a note that duration is in seconds, because the float parameter doesn't say so. In Tool, HasTarget keeps its meaning relative to the hand. In HeadpatTool, the modal-tool and cursor note stays on the class as a plain comment. In WolfMama, PlayAnimation keeps that every state plays on her one layer whatever its bodyState. In BlockManager, BoxEncapsulatesAny keeps the full-size versus half-extent units and the fact that the bound is exact only for quarter turns. Those are real caveats and worth more than the prose around them.

Some things to watch. If the project sets GenerateDocumentationFile, or otherwise warns on missing XML docs for public members, removing the summaries could produce a flood of warnings, or errors if warnings are treated as errors. That setting still needs a look before this lands. Any cref that other documentation points at, such as a cref to one of these members, would also dangle, so I should search for remaining see-cref uses of the removed members. The <see cref="World.lorrivexSmartCombatBehavior"/> reference disappears along with the class summary that contained it.

Since this touches only comments, the thing to confirm is that nothing else moved. Every signature, every body and every using directive stays exactly as it is. The project should build with the same warning set as before, apart from any missing-doc warnings I decide to suppress. The existing pickup, combat and tool tests should pass unchanged, and no new test is warranted.